Two admin screens misbehave. On the user card, the save button creates or updates the user even when the markup's validators fail, for example with an empty password or a malformed email. The validation errors show, but the record is still written. On the organizations admin page, paging through search results loses the search: any page after the first lists every organization, not only those matching the typed name and the chosen classification. Saving should do nothing when validation fails, and every page of a search should keep the same name and classification filter.

Today btnSave_Click on UserCard goes straight into parsing the UserId query string and saving. It never looks at the page's validation state. The markup wires RequiredFieldValidator1 to txtUserName, RequiredFieldValidator2 to txtPassword, and RegularExpressionValidator1 to txtEmail. A browser with client script usually stops the postback. Anything that reaches the server anyway, such as a postback with scripting off or a crafted request, still runs the handler, so an invalid user can be stored. The fix I want is a guard at the top of the handler that returns when IsValid is false. That way the server side matches what the validators already show.

On the organizations page (WebForm1), GridView1_PageIndexChanging rebinds with GetOrgByNameAndClassification(0, ""), a hard-coded "no filter". The search button presumably binds with the real filter, and page one looks right, but every page change drops back to the full list. Removing the DataSource reset is not enough, because the grid is data-bound. I could cache the search results in ViewState or Session, but the simplest approach, and the one that mirrors the search itself, is to query again from the current controls: int.Parse of ddlOrgClassification.SelectedValue and txtOrgName.Text. Those controls keep their values across postbacks, so the filter survives paging with no extra state. Whether the search handler parses the classification the same way still needs a look.

The tests need to change with the code. The test Card subclass only creates bare controls, and its Save calls btnSave_Click directly. With an IsValid check, that would fail, because IsValid on a page that never validated is not something to rely on. So Card has to build the validators the way the page does. Each needs a ControlToValidate that finds a control with a matching ID, which means txtUserName, txtPassword and txtEmail need IDs and must be added to Controls. The validators also have to be registered in Validators. Save should then call Validate() before the click, the order a CausesValidation button uses. The email pattern should be the usual \w+([-+.']\w+)*@… expression, written out in the test. I'll also give Card optional password and email arguments, with "pw" and an empty email as defaults. The success and error labels start hidden, so Save returning lblUpdatingUserMsgSucc.Visible means what it says.

On edge cases, an empty email should pass, because RegularExpressionValidator skips empty input. The existing "save twice with the same name" check then still works with the default empty email. An empty password should block the save, and so should "not-an-email". After both failed attempts, the user must not exist. A valid email then succeeds, and a repeat with the same name still fails as a duplicate.

For the grid, I'll write a small subclass of WebForm1 in the test. It sets up GridView1 with paging and a page size of 2, keyed on OrganizationId, a classification list holding only "All" with value "0", the name box, and the no-results label. It can run the search through imgbtnSearch_OnClick and then raise GridView1_PageIndexChanging to page 1, reading back the DataKeys.

The test makes three organizations with a unique name prefix. It searches by that name, moves to page 1 and checks that only the third one appears. With the old code, page 1 would show other organizations from the whole table, so this fails before the fix and passes after. That assumes results come back ordered by id, which is probably true but worth confirming against GetOrgByNameAndClassification.